The audio error values this view model checks no longer match the ECAPIAudioError enum. Across the app, the same enum appears under several naming schemes, such as Success, ErrorNoMic, AUDIO_ERROR_NO_ERROR and TALKING_WHILST_MUTED. Now that the enum uses one set of names, this account view model must check the right values again. The no-mic, permissions, speaker and restricted banners, and the automatic unmute of the system mic, should react to the same conditions as before, so users see the right warnings and the project builds.

The view model turns a raw audio error into PrivateAudioError. A success value, or a mic-muted change, is treated as no error, so toggling mute does not show a banner. Several properties then sort the error into groups. MicErrorIsNoMic covers WarningNoData and ErrorNoMic. MicErrorIsPermissions covers ErrorMicMuted and ErrorMicDenied. ShowMicError adds ErrorRestricted and ErrorUnknown. ShowSpeakerError covers the no-speaker and speaker-muted cases. ErrorOverAVSettings reuses these groups plus ErrorRestricted. OnPrivateAudioErrorChanged unmutes the system mic when the error is ErrorPhysicalMicMuted. None of these member names exist on the enum any more, so the file does not compile.

I am mapping each old name onto the new one, not adding aliases or a translation layer. Other callers move to the new names too: CallFloatingWindow uses None and MicGainTooHigh, and the controller uses SpeakingWhileMuted. Aliases would bring back the mixed naming this work is meant to end. The mapping is Success to None, WarningNoData to FailedToOpenMic, ErrorNoMic to NoMic, ErrorMicDenied to MicPermissionDenied, ErrorRestricted to MicPermissionDeniedKaspersky, ErrorUnknown to FailedToOpen, and the speaker pair to NoSpk and SpkMuted.

Two old values need care. Both ErrorMicMuted and ErrorPhysicalMicMuted map to MicMuted. That means the permissions banner and the system-mic unmute now fire on the same value, and I should confirm that is intended. MicMutedChange has no counterpart I can find. Writing None in its place leaves a duplicate comparison, and the comment about toggling mute would no longer describe anything. Before settling that line, I need to check the new enum for a mute-change value, and whether the native side still reports one.

The other files move to the new names at the same time, and the remaining callers of the enum, and of ECAPIImPresence, probably need the same sweep. A test should feed each new value through the setter and check MicErrorIsNoMic, MicErrorIsPermissions, ShowMicError, ShowSpeakerError and ErrorOverAVSettings. It should check that None clears PrivateAudioError, and that MicMuted triggers MuteSystemMic(false).